When integrating a TargetLink installation into the classic torneTec setup, failures happen silently. The empty catch blocks around writing and removing the installation-set root and config files swallow every exception. The check that decides whether the classic installation can be modified collects its reasons but never records them. Users and support therefore see nothing when the integration is skipped or breaks, for example because a .m file is locked. Failures should be reported to the user and written to the log with a reason, and the config files should always be closed.

Right now the integrate and remove paths each wrap their file work in a bare catch. The only thing inside it is a comment that the catch is needed because license installation sometimes fails on locked .m files. Whatever goes wrong is dropped without a trace. The writers for the installation-set root and the config file open a StreamWriter with AppendText and close it by hand. If Write throws, the handle is leaked, which probably makes the locked-file problem worse. The method that checks whether the classic installation can be modified appends reasons to a StringBuilder and sets retVal to false, but that text only goes back through the return value.

I'll keep the catches, because the comment's concern still holds and the app must not crash. I'll catch Exception and send Msg_UnknownReason plus the exception message through MessageHandler.WriteToLogAndDisplay, with the installation-manager caption and an error icon. That gives the user a visible error and leaves a log entry. I'm not letting exceptions propagate, because the callers probably don't expect them. Both writers become using blocks so the file closes on every path. In the check method, whenever retVal ends up false, I write the collected text to the log once. That single point covers every reason, including the unknown-reason branch. The MOC integrator has the same structure and needs the same treatment, including a System import for Exception.

A test should build a classic installation with no config folder and confirm that both the TL and MOC integrators report they cannot modify it. It should then confirm that the log contains the formatted Msg_FolderDoesNotExist reason for that folder once per integrator. That pins down that a failed check actually reaches the log.